The stage test still builds its own level by hand. After loading the story level it creates a player start, a camera, a path manager, a goblin wave and a level loader. Stage levels now make their own objects when they load, so the test should use those. Then it exercises the level setup the game actually gets, not a copy that can drift apart from it.

Right now EnterStage boots the host, loads "Map_Adventure_1-1", runs one frame, and then adds objects itself. It creates "[player start point]", a "Main Camera" tagged MainCamera with a Camera component, a PathObjectManager, and a single Wave of "Mob_Goblin" at (0,0,5). It also adds a "Level" object with CompulsionLoad. Only after that does it wait up to 300 frames for InGameInitializer to produce a PlayerActorInst. The StageLevels code makes a stage's objects when the level loads, and its waves now come from the Monster table: one wave with the first Normal monster and a last wave with the first Boss. So the hand-built objects probably duplicate what the level already creates, or clash with it, for example with two player starts or two cameras.

I'll delete those manual creations and keep the boot, the load, the single frame and the wait. I'll also rewrite the comment to say the level's objects come from the host's level table. The remaining Wave helper in this test class probably has no callers after this, which is worth a look. StageLevels also stops appending the hidden extension token to EnemyZone.EnemyPath, so the bare ModelPrefName has to resolve. The test should still pin down that the player actor appears within the frame budget.